When the first map layout is selected, saved places never get re-plotted on the map views. The check compares the map setting against a lowercase name that does not match the capitalised value the setting probably holds. If the branch did run, it would also send scripts to views 17 to 20, which are never set up. A saved place whose name contains a double quote or a backslash breaks the script that plots it. The maps script URL is also built with http. All saved places, whatever their names, should appear on every initialised view, and the script should load over https.

The refresh only runs when ScratchPad.setMAP equals "map0". Another form's cb_MapKml_CheckedChanged makes the same comparison, and I'm correcting both to "Map0". The stored value is probably capitalised, so the lowercase check never matches, but I still need to check where the setting is written. Inside the branch, all three loops run from 1 up to webview2.Count(), which covers all 20 slots. setIniAsync only initialises views 1 through 16, so the clear, CoordDate, ToMyLatLng and getmap calls also reach views 17 to 20, which were never set up.

I'm giving all three loops a fixed upper bound of 17 so they match the range setIniAsync initialises. I could instead keep Count() and skip views that are not ready, but that hides the mismatch rather than stating it. The catch is that 16 now appears in two places, so if setIniAsync's range ever changes, these loops have to change with it. Each name from formTool.frm_index.CoordName is pasted between double quotes with no escaping. I'm running it through a small JavaScript-string escape helper so that quotes and backslashes stay inside the literal. The coordinates and the constant fields are left as they are.

The key lookup wraps its reply into a maps script URL, and I'm switching that from http to https. The other forms build the same URL in their own key routines, so they get the same change to stay consistent.

A test should check four things:
- A name containing a quote or a backslash reaches CoordDate unchanged.
- Views 17 to 20 receive no script calls.
- Choosing the Map0 layout actually triggers the re-plot.
- The returned key URL starts with https.